After a training competition record is updated or deleted, the cached read still returns the old record, so a changed result or a deleted competition keeps showing up. Cached lookups should follow updates and deletes straight away.

Right now Update and Delete in the competition BLL only call through to the data layer. Any copy that GetModelByCache has already stored in the in-process cache is left in place. That copy sits under "TrainCompetitionModel-" plus the customer token, a dash and the ID. So a later cached read returns the record as it was before the update, or returns it even after it was deleted. I plan to remove that key from NetTrmpEnvironment.InProcessCache right after the data-layer call in both methods, and then return the data layer's result. I prefer eviction to writing the new model into the cache, because it lets GetModelByCache reload from the store on its next miss. A delete needs eviction anyway. The key I build must match the one GetModelByCache uses exactly, so I still need to check its key format.

The test has to fill the cache first. It does a cached read straight after Add and expects no Result yet. Then it updates Result and expects the new value from the cached read. After Delete it expects the cached read to return null.